The keyboard editor tells its parent window about file changes (new keyboard, load, save, save-as, revert) by passing a message code. Right now every caller converts the OpeLib.ComMsg value to a plain int before handing it over. That cast is repeated noise, and because the notification accepts any integer, a wrong or made-up code would compile without complaint. The notification should accept only OpeLib.ComMsg values, so callers pass the enum member directly and the compiler rejects anything else. The parent must keep receiving exactly the same message values it gets today.

Today every place in this form that notifies the parent about a file change calls SendMsgFileChange with an OpeLib.ComMsg member cast to int. Only two members are used: MSG_SET_SAVE_NEW after a save or a save-as style path that reloads the file, and MSG_SET_CHG_EDIT after creating a new keyboard, loading a template, opening a file or reverting. The cast shows that the method takes an int, so nothing ties the argument to the ComMsg set. Any integer would compile. The only thing that keeps the codes consistent is the habit of writing the cast.

I want the method's parameter to be OpeLib.ComMsg itself, so the type says what the method expects and each call site passes the member with no cast. The conversion to whatever numeric form the underlying window message needs then happens once, inside SendMsgFileChange, and not at seven scattered call sites. That means changing the method's declaration along with these callers. It probably lives in this same form, but I still need to check where it is defined and whether anything outside this form calls it with an int. Any such caller has to change too, or it will stop compiling. That failure is useful, because it shows me every place that relied on the loose type.

One alternative is to keep the int signature and add a ComMsg overload that forwards to it. That would leave the loose entry point open, and the point of the work is to close it. Another is to define integer constants next to the method. That duplicates the enum and drifts from it. Changing the single signature is the smallest step that actually enforces the constraint.

The behaviour must not move. The value that reaches the parent has to be the same integer the old cast produced, so inside the method I convert the enum with an explicit cast and do not remap or look up anything. I should also check the underlying type of ComMsg. If it is not int, the conversion inside the method must still yield the same number the receiver expects. The save path with the comment that the parent is notified even when the write failed stays as it is: it still sends MSG_SET_SAVE_NEW whatever bRet holds. I am not changing the order of the calls around the notification, such as BackupKbdInfo and SetEnableMenuItem, or when the title and s_CurrKbdFile are set.

A test should check that each flow still delivers the same numeric message to the parent as before. New keyboard, template load, file open and revert should send MSG_SET_CHG_EDIT. The reference-path case, save and save-as should send MSG_SET_SAVE_NEW, including the save where the write fails. Beyond that, the compiler is the real guard: passing a bare int to SendMsgFileChange should no longer build.